There is no test today for how the scanner utility connects to a controller by machine address and port. We want one showing that a connection to the local machine succeeds and initialises the machine, and that a connection to an unreachable host fails and leaves no active controller. Without it, regressions in the connect path go unnoticed.

The test class already holds pure-logic tests such as the least-squares circle fit, but nothing covers ScannerUtility.Controller.Connect. From its use here, Connect takes a host and a port number and returns a bool, and ActiveController exposes the resulting ClassController. I want a fact that connects to "localhost" on port 1 and asserts success. It should then check that the newest entry in Registry.Controllers has an initialised Machine. Next it connects to "controller.invalid" on the same port and asserts both that Connect returns false and that ActiveController is null afterwards, so a failed attempt does not keep a stale controller.

I deliberately skip Controller.Init. Its creation-event handler shows a WPF message box, which would block a headless test run, and I note that in a comment. I keep a reference to the first controller before the failing call, since ActiveController is cleared by then, and call Terminate on it at the end so nothing from the successful connection stays running. Whether Terminate removes the entry from Registry still needs a look, because other tests that read Registry.Controllers.Last() could depend on that.